The Visio parser writes the page-ID metadata on page-name paragraph units under a hard-coded "PageIdForName" string. Any other code that reads this entry back has to repeat the same literal, so a typo or rename silently breaks the lookup. The key should come from one shared definition that all users reference.

Right now, when the parser emits a page name as its own paragraph unit, it calls SetDefaultContextMetadata with the literal "PageIdForName". The value is the page ID, formatted with the invariant culture. Whatever consumes this entry later, probably on the writer side, has to match that exact string. A literal spread across files is fragile, because nothing at compile time ties the writer's key to the reader's. I'm moving the key into MetadataConstants, in the Visio filter's Constants namespace, as PageIdForNameMetadataKey, and referencing it here. The other metadata keys probably already live in that class, which is why I chose it over a private const in this consumer.

The constant's value has to stay exactly "PageIdForName". Files already processed carry that key, so changing it would orphan their metadata. I still need to check whether the constant already exists or must be added. I also need to find any other place that reads this key by literal and switch it over. A test should assert that a page-name paragraph unit carries the page ID under the constant's key, with invariant formatting.